The GX Works3 label import code, when it maps label types like INT, DINT, DWORD, COUNTER and RETENTIVETIMER to HMI variables, writes raw numbers such as 2, 4 and 8 into DataType and DataFmt. Nobody can tell what these numbers mean without looking elsewhere, and they can quietly drift from the real type definitions. The mapping should read as named data types and formats, and its behaviour should stay exactly the same.

Right now the Mitsubishi label mapping sets hmiVar.DataType to 4 for COUNTER, RETENTIVETIMER and INT, and to 8 for DINT, DWORD and LCOUNTER. It sets hmiVar.DataFmt to 2 for the signed types INT and DINT. These are bare magic numbers. Elsewhere in the UI, register-type checks compare DataType against 32 in the same way, and those are also being switched to compare against (short)VarDataTypes.String. So the enums in Hmi.Project.Enums already describe these values. I'll import that namespace and cast VarDataTypes.Word, VarDataTypes.DWord and DigitalFmts.Signed to short, because the fields are short.

This only works if the enum values match the old literals. I'm assuming Word is 4, DWord is 8 and Signed is 2, and I still need to confirm that against the enum definitions before relying on it. If any of them differ, imported labels would silently change type or format. Count values (2 and 4) stay as they are, since they are byte counts and not enum members. A test should import one label of each GX Works3 type and check that the resulting DataType, DataFmt and Count are the same as they were before the change.